On Linux under Mono, pressing F1 in the main window does not open the Alvodor user guide PDF. Nothing visible happens. F1 should open the guide in the desktop's usual PDF viewer, as it already does on Windows. A test should check that F1 hands the desktop opener a real guide file.

Today HelpSupp turns the backslashes in Utility.pdfAlvodor into forward slashes and passes the result to Process.Start. It runs under On Error Resume Next. On Windows, shell execute opens the document. Under Mono, shell execute never runs the desktop's opener for a document, so nothing happens, and the On Error Resume Next hides any failure. The fix is to branch on Type.GetType("Mono.Runtime"). On Windows I keep the plain Process.Start with the path. On Mono I start xdg-open directly with UseShellExecute off, passing the slash-normalised path in quotes so that spaces in the install folder survive.

The test in MainWindowTests needs a fake xdg-open. I make a temporary directory, write a small shell script there that echoes its first argument into a file, chmod it, and put the directory at the front of PATH. Then I press F1 and pump messages until that file has content. I restore PATH in a Finally block. The test then checks that the path it received ends with /Help/Alvodor_UserGuide.pdf and that the file really exists.